Image loading breaks when the app runs outside Windows. Icons such as the sync button's greenT.png and tongbu.png are found by building paths with Windows-only backslashes, so the files can't be found on other platforms. Image paths should resolve on every platform, including Windows.

In pictureBox39_Click the sync button switches to greenT.png when sync starts and back to tongbu.png after the "学习记录同步完成" message. Both paths are built as Application.StartupPath + "\\image\\name.png". On Windows that works. On a runtime where backslash is not a directory separator, it probably becomes part of the file name, and Image.FromFile throws because no such file exists. The same pattern is used in many other forms, for icons like fanyi.png, agree.png, yuyin.png and wsc1.png, so they all need the same edit.

Path.Combine would be the more formal fix. I'll use forward slashes in the literals because Windows accepts them too, and a mechanical swap keeps every call site in the same concatenation style. StartupPath has no trailing separator, so the leading slash stays. A test should check that both sync images and the other icons load on Windows and non-Windows runtimes.